Moving or copying a file from one place on the iOS device to another goes through the send path with no source file information attached. Anything in that path that reads the source's details, such as its size, gets nothing to work with. Device-to-device copies and moves should carry the real source file's information, just as uploads from the host do.

CopyItem derives from SendItem and today passes null as the source argument to the base constructor. The doc comment says base.OnWork relies on CopyItem overriding the source behaviour to cope with that. That is fragile. Any base-class logic that touches the source object directly, for progress, sizing or a null check, either breaks or skips work for copies. I'd rather give the base a real description of the file being copied. AFCFileService already has GetFileInfo, so I'll call owner.GetFileInfo(sourcePath) in the constructor initializer and update the comment to match.

This moves the device query to construction time. I still need to check what GetFileInfo does when sourcePath is missing, whether it throws or returns null, and whether SendItem accepts that. I also need to confirm that the type GetFileInfo returns fits SendItem's parameter, and whether CopyItem's overrides can now defer to the base. A test should queue a device-to-device copy and a move and check that the source info reaches the send path, with correct completion. It should also cover a missing source path.